When an order has several packages, a wholesale packing sheet can print another package's ship detail. The detail is picked by package number, but the rows come back in no fixed order, so "package 2" is not reliably the second package the labels were made for. Each sheet should carry the detail of its own package. Also, the express-partner switch should be read under the setting name UsePelrorioAcctForExpress, which users set in the configuration.

GetShipDetailField returns fldShipDetail of the N-th row for an order. The query selects from Shipments by fldOrder with no ORDER BY, so the N-th row is whatever order SQL Server returns. The comment already says "Sort so that the smallest is first", but nothing actually sorts. The packing sheet code asks for the detail of package N and expects it to match the N-th label, which is numbered in CreateShipments' package order. When two packages carry different details, such as one carton of 12 and another box, the text can land on the wrong sheet.

I will add ORDER BY fldweight,id to the query so that the smallest weight comes first, as the comment intends. The id breaks ties between packages of equal weight, so the order is fully fixed. I still need to check that CreateShipments numbers its packages by the same keys. If it does not, the order will be stable but will still not match the labels. I will also update the doc comment to say the rows follow CreateShipments' package order. A NULL detail or a number past the last row still gives "". A test should give one order two or more packages with different weights and details, and check that each label's sheet carries its own package's detail.

Separately, both checks of the express-partner setting, in the clean-up step and in the batch's ground-only filter, read UseCorkyAcctForExpress. I will point them at UsePelrorioAcctForExpress, which is probably the name the settings class and app.config define. I will search the project for any other reference to the old name.